When two dialogs are created from the same prefab and both are on screen, they do not behave as independent instances. Setting an OK handler on one can fire from, or be replaced by, the other, so clicking a button on one dialog runs the wrong action. Each dialog instantiated from a shared prefab should keep its own text, its own button callbacks, and its own button placement, parking, hiding and later destruction, affecting only itself. The current test builds a single dialog from scratch and does not exercise prefab instantiation, so it cannot catch this.

The existing test for Dialog creates one set of loose UI objects (ok, cancel and close buttons, a Text, and parking, right, left and center transforms), wires them into a single Dialog through Build, and checks the behaviour. SetText fills the text. SetButton with DialogButtonType.ok and DialogButtonPlace.right moves the OK button under the right place and stretches its anchors to (1,0)–(1,1), keeping offsetMin.x at -40 and zeroing y. A click runs the callback. ResetButtons sends every button back to the parking container and deactivates it. Hide deactivates the dialog, and after one frame the dialog is destroyed. None of this involves more than one dialog, and none of it involves a prefab.

In practice dialogs are instantiated from a prefab, often more than one at a time. The concern is that the per-button callback state is not tied to the instance. It is probably kept in something shared, such as a static, or attached in a way that stacks or overwrites listeners across copies, so one dialog's handler leaks into another's. The object references themselves should be fine, because Unity remaps serialized references to children when it instantiates. What matters is whatever state Dialog keeps outside those serialized fields. I still need to look at how Dialog stores and binds its callbacks to confirm which of these it is. The fix belongs in Dialog, so that each instance owns its handlers and only touches its own buttons.

I could add a second hand-built dialog next to the first, but that would not reproduce the real path, where references come from a prefab and get remapped on Instantiate. So I want the test to build one hierarchy with every child parented under the dialog root, turn it into a prefab, and instantiate two copies under a canvas. The test helper that makes a prefab from a root object needs to exist for this, so that has to be checked or provided alongside. Buttons are then found per instance with GetComponentsInChildren. Because the children are created in the order text, ok, cancel, close, index 0 of each array is that dialog's OK button.

The ordering of the assertions matters. Both dialogs get an OK handler on the right place, one recording "A" and the other "B". Then the second dialog's button is clicked before the first's, and the recorded sequence must be exactly B then A. A shared or overwritten handler would give A and A, or B and B, or a doubled entry, and each of those fails. The Text check goes through dialogs[0]'s own child. It confirms that SetText writes into its own instance's text and not the prefab's.

Since parents are now per-instance clones, identity checks against the original transforms no longer work. I will check the parent's name ("right", "parking") and also assert that the right place's parent is dialogs[0].transform, which proves the button moved inside its own dialog and not into the prefab or the other copy. The offsetMin of (-40,-10) has to be set on the prefab's OK button before instantiation, so that it carries into the copies and the anchor and offset assertions stay meaningful.

Edge cases: ResetButtons and Hide on dialogs[0] must leave dialogs[1] alone. The test asserts on dialogs[0] after hiding and after RunFrame that it compares equal to null. It might be worth a follow-up assertion that dialogs[1] survives, but the core regression is the callback crossover.